Two problems with the game audio. A game's narrator intro never reports that it has finished, so anything waiting on OnNarratorIntroComplete never hears it. Also, if background music is stopped and then started again before the fade-out ends, the new music is silenced as well. Restarted music should keep playing until the next stop, and the intro should report completion.

StopBackgroundMusic fades out m_CurrentBackgroundMusic with a DOTween tween. The OnComplete callback then calls Stop on the field and sets it to null, reading the field when the fade finishes. If PlayBackgroundMusic runs during the half-second fade and puts a new track in the field, that callback stops the new track and loses the reference to it. I will copy the current track into a local, clear the field at once, and have the tween and its callback use only the local. The fade then ends only the track it started on. A second stop in a row meets the early return on a null field instead of starting another fade.

The narrator intro problem is simpler. PlayNarratorIntro builds and starts a new PlayAudioSequentialCommand, but nothing subscribes HandleNarratorIntroSequenceComplete to it, so the sequence is never disposed. Probably that handler is also where OnNarratorIntroComplete gets raised. I will subscribe it to the sequence's OnComplete, and change its signature to the (object, EventArgs) form the event expects.

A test should cover both fixes. It should play the intro with two one-second clips, then play, stop and play the music, and wait. After the wait the intro should have completed and the "Music" source should still be playing. After two more stops and another wait, the music should be silent.